Code outside a property editor, such as the screen-design property items, has no way to write a value to another property of the objects that editor is editing. The write should go through the same patch path and count as one undoable step.

Today a property editor item can commit a member it shows besides its own value only from inside itself. It does this through its protected SetValueAsync(string, object), which calls AppContextProvider.CurrentContext.ApplyPatchAsync with ApplyPatchParams.Create(Context.PropertyObjects, propertyFullName, value). The screen-design module code that works with these editors cannot reach that method, so it would have to rebuild the patch call itself or go around undo/redo.

I will add a public static SetValueAsync to the shared static class next to InvalidateCommands. It takes the PropertyEditorItem, the full property name and the value, and builds the same patch from propertyEditorItem.Context.PropertyObjects. I prefer this to making the protected member public, which would widen the surface of every editor subclass. It is also better than copying the ApplyPatchParams call into each caller. Several objects may be selected, and they should still change in one step. The editor's own Value field is not touched here. The refresh probably has to come back through the patch and the editor override path, and that still needs a look. A test should check that one call changes every edited object and leaves a single undo entry, and that undoing it restores the old values.